Surfaces built from grids that close on themselves, such as a tube closed in V or a torus closed in both directions, come out wrong. The vertex count is off and some vertex numbers have no position. Closed grids should give the right vertex count, with every vertex from 0 to numVerts − 1 having a position, so planarity optimization works on them.

When the mesh is built from the grid, the counts start from an open u by v grid. Welding U subtracts v vertices and welding V subtracts u. When both welds apply, the shared corner is subtracted twice, so numVerts is one too small. There is a second problem. The vertices keep their original grid Index values, so a weld leaves gaps in the numbering. That numbering no longer fits arrays sized to the reduced numVerts, and some slots probably never get a position.

I will add one vertex back when weldU and weldV are both set. Then, before the faces are built, I will renumber the vertices in order of first use, walking surf.vertexList column by column. A dictionary keyed on the old index lets welded twins keep sharing one new number, and the result runs from 0 with no gaps. Working the new index out arithmetically from the weld flags seems more fragile than this lookup. I will also extend the comment on the counts to explain the corner case. The test builds a tube and a torus on a 6 by 6 grid and runs the planarity optimization. It should pin numVerts at 30 and 25, and check that GetVertPos returns a value for every index.